The shared runtime's metaclass base type and its "current exception object" slot have names that say nothing about what they are: a class called `e` and a field called `aqc`. Every VCL class uses them in its metaclass helpers (ClassType, ClassParent, InheritsFrom, the nested Meta classes) and in its exception handlers. Code and signatures are hard to read, and users writing metaclass code face a type nobody can recognise. The runtime now names them `TMetaClass` and `FExceptObject`. The data-module and resource-not-found classes here need to use those names and behave exactly as before.

This file has two kinds of code that touch the runtime's System unit. The first kind is a pair of catch blocks. Each one unwraps a RuntimeWrappedException to reach the real thrown object and stores it in `Elrevia.Delphi.System.Unit.aqc`. One block then asks HandleCreateException and rethrows if that returns false. The other calls `Unit.ApplicationHandleException` if it is assigned. Both clear the slot back to null when they finish without rethrowing. The second kind is the metaclass plumbing for TDataModule and EResNotFound. ClassType and ClassParent return `Elrevia.Delphi.System.e`, each tagged with a TAliasType attribute whose argument is `typeof(e)`. InheritsFrom takes an `e` parameter. The nested MetaTDataModule and MetaEResNotFound classes derive from `e`.

Nothing here is broken at run time. The trouble is readability and API shape. `e` is the Delphi-style metaclass base, and `aqc` is the slot that plays the role of Delphi's ExceptObject. Neither name says so, and it is unclear why they were ever called that. Public signatures such as `ClassParent(MetaTDataModule Self)` return a type named `e`, which tells a caller nothing. The runtime is moving to `TMetaClass` and `FExceptObject`, so this file has to follow or it stops compiling.

I am doing a straight rename at every use rather than adding a shim. One shim would be a `using e = ...TMetaClass` alias. Another would keep `aqc` as a forwarding property beside the new field. Both would let this file compile untouched, but they keep the meaningless names in circulation, which defeats the point. A forwarding property for the exception slot would also add a second way to write the same global state.

The TAliasType attributes need care. The return attribute on ClassType and ClassParent carries `typeof(...)` as an argument, and that has to name `TMetaClass` too. A stale reference there would not compile once `e` is gone. If it somehow survived, it would leave metadata pointing at the wrong type for whatever reads these aliases. Behaviour in the catch blocks must stay byte-for-byte the same apart from the field name. That means the same unwrapping, the same `throw;` when HandleCreateException declines, the same null-check on ApplicationHandleException, and the same reset to null afterwards. The base-class change for the two Meta classes is the part that matters most for inheritance. TObjectHelper.ClassParent and InheritsFrom probably walk from these instances, so the Meta classes must derive from the renamed type for those walks to work.

The same two names appear across the VCL, so other code must change alongside this file. The menus code has its `km` metaclass and the right-to-left early return that clears the slot. The ExtCtrls timer has its `mx` metaclass and window-proc handler. ComCtrls and the Graphics pattern manager have their own uses. All of these have to change together, since a partial rename will not build. Anything that finds these types or fields by string name through reflection would also break silently. I still need to search for that.

A test should first confirm the solution builds with no remaining references to the old names. Beyond that, it should check that `MetaTDataModule.Instance` and the EResNotFound metaclass are TMetaClass instances. ClassParent should return the expected parent, and InheritsFrom should hold for a known ancestor. A constructor that throws while HandleCreateException returns true should leave FExceptObject null afterwards. An exception raised inside the second handler should be visible in FExceptObject while ApplicationHandleException runs.